The player sub in the test level starts with its spawner at y 2 and then sinks about 3 m in its first ten seconds or so, before the body is printed. The sub should instead start already resting on the seabed, three metres lower. The level's two initial holes should stay in the same places on the sub. The teleporter comments in the deck and thing scenes should describe the new spots. The sub tests should pin down the new world positions. They should also check that a body taken to the helm stands in dry air inside the sub once the lower deck has partly flooded.

Today the spawner sits at (0, 2, 0.5), so tile cell (x, y, z) maps to world (x - 1, y, z - 2). I want to lower it by 3 to (0, -1, 0.5), which makes the mapping (x - 1, y - 3, z - 2). The initial holes are placed in world space, not relative to the sub, so each needs its y lowered by 3 as well: the hull hole from 3.2 to 0.2 and the deck hole from 2 to -1. Otherwise they would open in the wrong cells. The seabed and rock terrain stay where they are. The SubTeleporter and SunkSubTeleporter comments need rewording: "Teleport to the sub" now lands over the roof, and the other one goes to the helm of the resting sub.

In the first test, the right-wall tile at cell (2, 3, 1) moves from world (1, 3, -1) to (1, 0, -1). Its forward direction stays +x. The water-grid assertions are in cell terms, so they should not need to change.

J34 currently takes HostSub(400) and asserts only SubAt and AnyAirAt at sub-local (1, 1.5, 4). I want it to cover what a player actually experiences, so I will move it to HostSub(700). By then the body has been handed over and the holes have flooded the bottom cells of the lower deck. The test then teleports PControllerManager.me to sub-local (1, 2.1, 4) on the upper deck and runs 10 frames. It should check three things: posSync.parentSubId equals the sub's id, waterPhysics.inWater is false, and the CameraWaterDetector reports lastAir. The existing checks stay: no air at height 0.1, and the SubAt and AnyAirAt checks at z 12. Since At() is relative to the sub, those should hold once the sub is placed lower.